SSCPilot2, a start-and-duration calculation, does not handle injection test objects properly. Its injection path runs only when the test object is a wire. An injector falls into the ignition path, where the cast to an ignition coil fails and is reported as an error. The calculation is also registered under a different calculation type from the related start-and-duration calculations. Its voltage-wire unit check tests for a wire type other than the analog type that carries voltage signals. Injectors should get their own RAW/tqca injection handling, the calculation should be a parameter calculation, and analog wires should be checked as "VOLTAGE".

Today SSCPilot2 sets Settings.Type to CalculationTypes.Single and turns on both injection and ignition. AddDependencies has two branches. If the test object is a TestObjectTypes.Wire, it registers its own "RAW" and "tqca". Otherwise a cylinder is resolved to its ignition coil, and any other object is cast straight to CIgnitionCoil, with the catch reporting a failed cast. PreCalculate mirrors this, keyed on the same Wire check. In the injection branch, the unit-type check treats a wire as "VOLTAGE" when wire.Type is WireTypes.Voltage. Otherwise it uses transducer.UnitType.

The problem is the object type that drives the injection branch. The injection side of this calculation is about injectors: it reads the injector's own raw signal and tqca. With the branch keyed on Wire, an injector object goes down the ignition route. That route casts it to a coil, so every injector run ends in an error. The sibling calculations show the same confusion with different keys: SSCMain and SACPost1 check Engine, and SATPost1 checks Group. All of them are moving to TestObjectTypes.Injector, so this file should use the same type. The calculation type is inconsistent in the same way (Single here, and Process, Primary and Timed elsewhere). Those siblings are all becoming CalculationTypes.Parameter, so I set that here too.

I could add Injector next to Wire in the condition instead of replacing it. But then a wire object would still take a path built around an injector's RAW and tqca, and the siblings are replacing their checks outright. The check appears in two places, AddDependencies and PreCalculate, and they must agree. PreCalculate calls Parents.Find with the names that AddDependencies registered. If one branch keyed on Injector and the other on something else, the parent lookups would come back null. So both conditions change together, and the "RAW" and "tqca" strings stay as they are.

For the unit check, the wire type that carries a voltage signal is probably the analog one, and the siblings switch to WireTypes.Analog as well. I keep the literal "VOLTAGE" and the case-sensitive comparison as they are, so a transducer unit type that differs only in case is still rejected. Only the wire-type test changes.

The ignition branch should keep behaving as it does. It still forces m_bUsePercentage to false and m_bUnipolar to true, overwriting whatever an earlier injector run left in those fields. Its thresholds are still used as parsed, without Units.ConvertUserToSystem. The bipolar CalculateSSC path is still reachable only from the injection branch, now for injectors. A cylinder is still resolved to its coil, and any other non-injector object is still cast to a coil and reported by the catch if the cast fails. Comments that say "wire" when they mean the test object need to say "injector". Comments about the signal wire and its transducer stay as they are, because those really are wires.

Other files need to change alongside this one: the sibling start-and-duration calculations, plus SATPost1's percentage check, which now uses ThresholdMethods.Percentage. A test should show four things. First, an injector object registers RAW and tqca with no errors and reaches the injection thresholds. Second, a coil or a cylinder with a coil still takes the ignition path. Third, an object that is neither an injector nor a coil or cylinder is reported as an error. Fourth, an analog wire whose transducer reports another unit type is compared as "VOLTAGE". A test should also check that Settings.Type reads Parameter.